The JobOfferManagement business code builds its organization filter by calling `IdManager.GetOrganizationIdFilter`. The IdManager API has been renamed, and the organization-scoped filter string is now obtained through `GetStringValue`. This file should use the current name so that it builds against the updated base library and behaves the same as other business classes when filtering by organization.

When this method assembles `sSql`, it appends an organization restriction in two places. One is the branch that combines a user `Condittion` with " AND " inside a `string.Concat`. The other is the final else branch, which passes the filter to `DataRoleHelper.WhereCondittion` with "AND". Both calls go to `GARRERIAMain.IdManager.GetOrganizationIdFilter(TableNameOrig, UserInfo.OrganizationID)`. The IdManager API now exposes this as `GetStringValue` with the same two arguments, and sibling classes are moving to it too. Examples are the Acc class that replaces `IdManager.Filter`, and the PR and Acc classes that move from `FieldManager.CreateFieldInfo` to `GetFieldInfo`.

I'm only changing the method name at both call sites. The arguments and the surrounding SQL composition stay as they are, and I'm not touching the `IsOrganizationFilter` branch. I still need to check that `GetStringValue` returns the same shape of predicate: a bare condition with no leading "WHERE" or "AND". Otherwise the concatenation would produce malformed SQL. A test should compare the generated `sSql` for both branches against what it was before.